When a visual is captured for printing, it is briefly taken out of its parent and put back once the capture is done. If that parent is a Panel, the element comes back at the end of the Children collection rather than at its original position. In a StackPanel, or in any layout where child order or z-order matters, the element visibly jumps after a print. The element should return to exactly the place it had before the capture so the print leaves the on-screen layout unchanged.

Right now the capture routine calls DetachVisualFromParent, which returns the element's parent and removes the element from it. For a Panel it calls Children.Remove; for a Decorator or ContentControl it clears the single child or content slot. In the outer finally, ReattachVisual puts the element back. The single-slot cases are already correct. For a Panel, though, it calls Children.Add, and the comment above that branch even says the element goes back at the end and not at its former position. The bug is that the position is never recorded before the element is removed.

My fix is to have DetachVisualFromParent report the element's index through an out parameter. It reads Children.IndexOf before calling Remove and uses -1 when there is no Panel parent. ReattachVisual then receives that index and uses Children.Insert instead of Add. I prefer passing the index back to the caller over keeping it in a static field, because the caller already holds onto the parent across the try/finally and the index belongs with it. Both helpers are private, so the only call sites to update are the ones in the capture method, and I should update the misleading comment while I'm there.

Edge cases: the Panel's children could change while the element is detached, so the stored index might be past the end of the collection. I clamp it with Math.Min against the current Count so Insert cannot throw. The -1 value only happens when the parent is not a Panel, and in that case the Panel branch never runs. A test should place the element in the middle of a StackPanel with several children, run the capture, and check that its index afterwards matches the index before. A second test should remove siblings before reattachment and confirm the element is still inserted without error.